The networking session code has no shared, named vocabulary for its state. There is no type for the session's status (closed or failed, idle, hosting and waiting for a player, connecting, connected, match running, connection lost). The client mode, the ping level and the kind of a session message have no types either, and neither do the callbacks used for hosting, connecting and server-list results. Other parts of the project need these names to compile and to agree on what each value means, so they should be provided in one place, with short descriptions.

Right now NetworkSession only exposes loose flags like isHosting, announceHost and chatBlocked. Nothing names the session's status, client mode or ping level. SessionMessage carries send and receive times but no kind, and PlayerStats packs its fields through a BitFieldLayout with fieldWidths without any named index for those fields. Code elsewhere that is changing alongside this probably refers to these types and fields by name, so they have to exist inside NetworkSession.

I'll nest the enums in NetworkSession, and StatKind inside PlayerStats. That keeps them scoped the way callers probably reach them, for example NetworkSession.EStatus. The status values need fixed integers because the convention is that zero or below means "not in a session". The two failure states sit at -1 and -2, none is 0, and the active states run 1 to 5. MessageKind also gets explicit values 0 to 3, since it occupies a 3-bit field and the chat sub-kind byte reuses the same numbers. Those numbers are on the wire and must not shift.

The member names are unclear, so the doc comments carry the meaning. I'll add static fields for the current status, client mode and ping level, and a kind field on SessionMessage. The delegates HostCallback and ConnectCallback take object-typed state and connection arguments, to stay general. The other files still need a look to make sure they use these signatures consistently. A test should pin down the numeric values of EStatus and MessageKind, and check that a status of zero or less reads as out of session.